The procedure that reads a service configuration option copies several columns from each fetched row into private fields: the option code, the service code and the value's null indicator. After the copy, nothing reads them. Only the option value is ever used. The task is to clean this up so the loop copies just what it uses, with the returned value and its null behaviour unchanged.

Inside the fetch loop, while pr_default.getStatus(0) is not 101, the procedure assigns A638CGTSCRCodOpc, A637CGTSCRCodSer, A639CGTSCRValOpc and n639CGTSCRValOpc from the P003S2 buffers. It then copies A639CGTSCRValOpc into AV10CGTSCRValOpc. The only one of these fields that gets read afterwards is the value. The others are filled, initialized (A638CGTSCRCodOpc gets "") and declared, and that's all. The comment already says a database null leaves whatever the data layer put in the buffer. So ignoring n639CGTSCRValOpc is existing behaviour, not a dropped check.

I'll remove the three unused fields, their assignments and the initializer for A638CGTSCRCodOpc. The P003S2_* buffer arrays stay allocated, including P003S2_A638CGTSCRCodOpc and P003S2_n639CGTSCRValOpc, because the data store probably still binds all the selected columns into them. Changing the query or its buffer layout would reach into apr_parmconfiguracionservicio__default, and that's more than this cleanup needs. I still have to check that nothing else in the file reads these fields, for example in cleanup or a commented output path. A test should confirm that AV10CGTSCRValOpc comes out untrimmed for a stored value, and that a null column still behaves as it did before.